Saving a log header for the GX6100 only writes five gas blocks into LOG_HEAD, so a sixth sensor's settings and readings (name, full scale, limits, max/avg/min, alarms, IR high-range data) are never stored. The INSERT also only lines up when the sensor count is exactly four. The header save should store one gas block per sensor, all six, with each sensor's values in its own Gas1–Gas6 columns. That way six-sensor instruments keep complete records. The NineK, EAGLE3 and other GX6100 header writers need the same correction.

Today the GX6100 header save builds one long Insert Into Log_Head statement. Its column list covers the base fields, then Gas1 through Gas5, each with eighteen named columns plus four IR-high columns. The values half comes from a loop that runs i from 0 to (SensorCount - 1) + 1. It emits one quoted block per GasLists(i) and closes the statement with ");" when i equals (SensorCount - 1) + 1. The comment above it admits the fragility: the loop yields SensorCount + 1 blocks, which matches the five named blocks only when SensorCount is 4.

That off-by-one coupling is the root of the problem. The loop never truly means "one block per sensor". It means "one more than the sensor count", so the values were tuned to the hard-coded five-block column list. A sixth sensor can't be stored, and any change to SensorCount breaks the column/value count match, which makes the INSERT fail outright.

I could keep the odd "+1" and just bump the constant, but that keeps the hidden relationship the comment warns about. The cleaner fix is to make the loop honest. It should run 0 to SensorCount - 1, close the statement when i equals SensorCount - 1, and add the Gas6 column group in the same order as the others. With SensorCount at 6 that gives exactly six blocks for six named groups. The comment should then say that plainly instead of describing a coincidence. Building the column list dynamically is tempting, but every other writer spells the columns out literally. Staying with that style keeps the files comparable and the change small.

Edge cases follow from the new bounds. GasLists must hold at least six entries, or the loop indexes past its end. I still need to confirm where GasLists is sized and where SensorCount is set to 6, probably in the class declarations. If SensorCount were ever 0 the loop would not run and the statement would be left unclosed. The old form always ran at least once, so I should check that a zero count can't occur. The closing test and the loop bound now use the same expression, so the terminator lands on the last block exactly once.

The same pattern lives elsewhere and has to move together. NineK and EAGLE3 use "SensorCount - 1 + 1" in both the loop and the closing test. Another GX6100 routine loops 0 to SensorCount. All of them need the Gas6 columns and the corrected bound. A second GX6100 insert, whose gas blocks have no UpperLimit column, also needs Gas5 and Gas6 groups after Gas4. The LOG_HEAD table itself must actually have the Gas6 columns, and that deserves a look in the schema or database setup. Any reader of those columns, such as report or export code, probably needs checking too.

A test should build the statement for a six-sensor instrument and pin three things down. The number of listed columns must equal the number of supplied values. The statement must end with ");" exactly once, with no trailing comma before it. Distinct values for the sixth GasLists entry must land in the Gas6 columns. Running the insert against a LOG_HEAD with the new columns, then reading the row back, would confirm the whole path.